AI traffic cars and their wheels move at the wrong rate. The distance covered depends on frame rate instead of being steady per second, so when several repeats run in one frame, each one scales by a full frame's time. Traffic should travel at mf_Speed and its wheels should spin at mi_TyreRotationSpeed regardless of frame rate.

AIMovement is scheduled with InvokeRepeating every 0.01 s after a 1 s delay. Each call translates by mf_Speed times Time.deltaTime and rotates each tyre by mi_TyreRotationSpeed times Time.deltaTime. Within one frame, every repeat that fires sees the whole frame's deltaTime. The step is therefore scaled twice: once by how many repeats run that frame and once by the frame length. Movement ends up tied to the frame rate, which the Start comment notes only as "yet still scales by Time.deltaTime". Each invocation stands for exactly one 0.01 s slice, so the right scale is that fixed interval. I'll use 0.01f for both the translate and the wheel rotation and fix the comments in Start and AIMovement to match. I'm not moving the logic into Update with deltaTime, because that would change the timing of the ray checks that also live in AIMovement.

The police chase movement has the same pattern and needs the same fix. A test should pin down a rate-based outcome. Probably the best choice is a lone car doing a random lane change, which should end about one lane over after a fixed run time.